Importing a booking workbook has two gaps. Every letter in a day cell is booked as position A, so a "B" written in the sheet lands in the wrong slot. A month cell that cannot be read only pops up a message box, and the import carries on with today's dates. The caller gets no reason and no clear failure.

Each spot should be booked at the position its letter names. An unreadable month should stop the import with a readable reason and save no schedule. The tests should check both outcomes and whether the import reports success.

In the import controller, the loop over the characters of a day cell starts every spot at SpotPos.PosA whatever the character is. The first import test already writes "ab" on day 5 and expects three spots. Today that probably books a second position-A spot, and the test's BookDates helper cannot catch it because it returns only dates. The month check is a try around the T2 parse. Its catch shows the "MM/yyyy" message box, and its comment says month_count stays 0 and both dates stay today. So a bad month quietly produces an empty run rather than a failure.

The controller now maps 'A' through 'E' onto SpotPos.PosA onward and everything else to None. In the month catch it sets msg, shows it, and returns false. On my side, the test file has to make those behaviours observable.

First, the Import helper should stop throwing away the boolean that UCImportBookCtrl.Import returns. I'll give it an imported flag that defaults to false and assert it equals the return value. The calls that really import pass true: the mixed workbook and the past-date workbook, where the run finishes with one error and no spots. The calls that are refused pass nothing: the schedule that already exists, the empty path, and the bad months. Defaulting to false keeps those refusals short to write and makes every existing call state what it expects.

Second, BookDates should select and order by sp.Position as well as BookDate and append the position to each date. Day 5 can then be checked as one A spot and one B spot rather than two identical dates. I'll also assert the "vị trí: B: --> Nhập thành công." line for day 5, next to the existing A line for day 2. The summary stays at 3 successes and 1 error.

For the month, BookingData needs a way to put arbitrary text in T2. That is the MonthCell field, which falls back to the "MM/yyyy" rendering when null. I'll use two texts. "tháng 3" is expected to fail with a message starting "Lỗi khi nhập lịch book: ". That is probably the outer error path that prefixes an exception, not the MM/yyyy catch, so I only pin the prefix. "March " plus the year should reach the format catch. That branch calls MessageBox.Show, so the test queues an OK answer through Ui.Answer first, then expects exactly the MM/yyyy sentence. Both calls must return false. Afterwards GetBookSchedulerByCode for that customer and brand must be null, which shows that nothing was saved before the month was rejected. That check matters most, because the old behaviour fell through to the rest of the import.

Still to check: the workbook-open failure now calls xls.Quit before returning, and a failed BookASpot is now counted as an error. No test here exercises either. If the error branch changed the summary wording, the "Tổng kết" assertions in both existing tests would catch it. The other test file, the SplitSlots test for the days after the end date, is separate from this work.